Some identifiers in the UI code are misspelled. A local flag that controls the property progress bar is named `isPropertProgress`, and a recipe-list parameter is named `recies`. These misspellings make the code harder to read and search. The names should be corrected, and behaviour should not change.

In the slot view, a local boolean decides whether the property progress bar is shown. It is true only when `m_floatPropertyName` is non-empty and the current item has that property. The flag drives `SetActive` on `m_propertyProgress` and gates the fill update from the property's float ratio. Its name is misspelled, and the "is" prefix also reads oddly for a check on whether the item carries something. So I'm renaming it to `hasPropertyProgress`. I'm not restructuring anything. The condition, the SetActive call and the fill assignment keep exactly the same logic.

The notification init method in another file takes a parameter spelled `recies`. I'm renaming it to `recipes` everywhere it appears: the loop bound, the indexing, the count comparison and the row-visibility check. This is a parameter rename on a method signature. Callers that use positional arguments are unaffected. Any caller that passes it by name would break, so I should probably search for `recies:` across the project.

Since nothing behavioural changes, a successful compile is the main check. An existing test of progress-bar visibility or recipe-row hiding, if there is one, should still pass unchanged.